In the collision push-back code of JObjectManager, the local holding the overlap between the moving object and the collided rectangle is called nHalfGridLen. That name suggests half a grid length, which it isn't, and it misleads anyone reading or tuning collision resolution. Rename it to say what it holds.

The local is computed as Dfn.SQUARE_SIZE minus the summed magnitude of the x and y offsets between movingObject.m_sBRect and collideRect. It is then multiplied by the negated direction of the object's x and y speeds and passed to MoveBackward. So the value is how far the two rects intrude into each other along the axis of motion. It has nothing to do with half of a grid square. Calling it nHalfGridLen invites a wrong reading of the push-back distance, for example someone "fixing" it to SQUARE_SIZE / 2.

I'll rename it to overlap and leave the expression and both uses untouched, so behaviour stays exactly the same. That fits the other misleading locals being renamed alongside it, such as screenWcircumference becoming windowCenterX. No other code refers to this local. The existing behaviour is what matters: a test could check that an object overlapping a square by some amount is moved back by that amount against its speed direction, and the same test should pass both before and after the rename.